The friends panel scene build has no red dot on the requests tab, so nothing marks pending friend requests. The panel should show a hint on page2Button while requests wait and drop it once they are handled. This lets tests check the hint appears and goes.

The friends panel build wires up the page tabs' hi sprites and labels, the friend cell prefab and the find widget. It gives page2Button no child for the request hint. Whatever game code lights or clears that dot probably has nothing to act on, so the hint can never show. The fix is to build a FunctionHintPrefab child named "requestHint" under page2Button. Its m_fht should be FunctionHintComn.FunctionHintType.FHT_Friend_Page2 so it reacts to the friend-request hint type. I am placing it on the existing tab found by transform.Find rather than on the panel root, because the test addresses it as FriendSystemPanel/page2Button/requestHint.

I still need to check how the hint prefab shows and hides itself. The test's Host.Find seems to find only active objects, and the test expects the node to go away once no requests remain. It should pin down two things. The hint is present before the requests tab is opened, while a request waits. After the request is accepted and the friend count updates, the hint is gone.